Callers that want the current block name have to call getBlockName and then read the static currentBlock field afterwards, which is clumsy. The helper should hand back the name it computes. Unused using directives in this file and nearby ones should also be dropped.

Right now getBlockName is a void helper. It sets currentBlock from the text of the selected tab page on the scenario tab control. If that tab is titled "scenario" in any case, it instead uses the selected scenario's file name with no path or extension. A caller then has to read currentBlock on a separate line. I'll make the method return currentBlock at the end, after both branches, so the returned value always matches the field. I keep setting the field because other code probably still reads currentBlock directly, so removing that side effect is not an option. Existing call sites that ignore the result still compile, and I only need to update the summary comment.

While here I'm removing the Resource_archive and ScenarioRecorder usings, which look unused in this file. The other files in this cleanup drop stale usings too. A test should check that the return value equals currentBlock both for a normal tab and for a "scenario"-titled tab.